The CNF conversion in the generator sometimes produces a grammar that does not match the input. Three problems cause this. In the TERM step, a terminal is replaced by a non-terminal that also has other productions, so the grammar grows. Unit-rule removal only follows one step, so chains such as A -> B -> C leave A without C's productions. The duplicate-removal step does nothing, so repeated rules stay in the output. The converted grammar should generate exactly the same language as the original and contain no duplicate rules, because the rest of the generator depends on it.

In applyTerm I build ntOfTerminal from every rule whose right-hand side is a single terminal, and the first matching rule wins. The comment's example is that with A -> a, the rule B -> a b is rewritten to use A in place of a. This only keeps the language the same if A derives nothing but a. If A also has A -> c, then B now also derives c b, which the original grammar does not allow. So I will only reuse X when it has exactly one rule. I can check that by counting the rules in convertedToCNF.rules that have X as their left symbol and requiring the count to be 1. The other option is to always create a fresh non-terminal, but that wastes the reuse whenever it is valid. I will update the comment so it states the new condition.

The unit-rule pass currently replaces A -> B only with B's non-unit rules, and it tests this with amIUnitRule. That test is too broad, because it also treats B -> b as a unit rule, so terminal rules of B are never copied up to A. It also follows only one step. With A -> B and B -> C, C's rules never reach A unless another pass happens to handle it. I will put the "unit rule with a non-terminal right-hand side" check in a small helper, isNonTerminalUnitRule. With it I compute the set of non-terminals reachable from B through unit rules, using a worklist over a list that grows as I go. The Contains check stops cycles such as B -> C, C -> B. Then I copy up every rule from that set that is not a non-terminal unit rule, which includes the terminal rules. One thing I still need to check is whether anything else relies on amIUnitRule treating terminal rules as unit rules.

Copying from several reachable non-terminals can easily produce the same rule more than once. That means removeDuplicates has to do real work now instead of returning true. I will keep the first copy of each rule, compare rules with Equals instead of by reference, and return whether anything was removed. I will need to check how callers use that return value, since until now it was always true.

Tests should cover four things. First, the TERM step with a terminal non-terminal that has several rules, where no reuse should happen. Second, a unit chain A -> B -> C where C -> c should give A -> c. Third, a unit cycle should not loop forever. Fourth, a grammar that produces repeated rules should come out deduplicated, with removeDuplicates returning true in that case and false when there is nothing to remove.